The solar module's code still lives under the BRALEREX.Solare namespace and points at BRALEREX.Archivi types, while the rest of the solar code is moving to TERMOLOG. The sun-chart control needs to follow so the module builds and resolves its obstacle types consistently.

ctrCartaSolare is declared inside Namespace BRALEREX.Solare. When it draws obstacles on the sun chart, it loops over Ostacoli.Ostacoli using the fully qualified type BRALEREX.Archivi.Solare.clOstacolo. The sibling solar forms and controls, such as frmOstacolo2, ctr_3D and frmSolareFotovoltaico, are being moved to TERMOLOG.Solare and import TERMOLOG.Archivi.*. If this partial class stays behind, its halves split across namespaces, and the clOstacolo reference probably stops resolving once the archive types live under TERMOLOG.Archivi.Solare.

I am renaming the namespace declaration and the qualified type in the For Each. I am not adding an Imports line, because it keeps the change small and leaves the code in its existing style. The designer half of this Partial class must carry the same namespace, so it needs a look too. Some files still import BRALEREX and BRALEREX.Libreria, so not every BRALEREX reference goes. The opacity-to-alpha conversion stays as it is. The test I want is a clean build, plus a check that the chart still draws obstacles with their colour and opacity.